When an FO document's page-sequence refers to a master name that does not exist, the converter is meant to fall back to the page size from the settings and log "Can not find page-master". That works when the layout-master-set holds at least one simple-page-master. When the layout-master-set is empty (a self-closed element with no masters inside), conversion fails with an exception before the fallback is reached, and no PDF is produced. An empty master set should get the same treatment as an unknown master: a default-sized page plus the warning, not a crash.

The page-layout code stores childList in children and then at once runs a foreach over children to collect RegionReference entries into regionReferences by RegionName. The code's own comment says a null list throws at that point, before a null check that comes later. An empty fo:layout-master-set probably produces no child list, so children is null and the loop throws. That means a document with no masters never reaches the lookup that logs "Can not find page-master" and falls back to the settings page.

The smallest fix is to wrap the region-reference loop in a null check on children. The later null check shows that null is an expected state here, so a null list should just mean there are no region references. I could replace null with an empty list at the assignment instead. But children is then set to that value, and anything after it that tests for null would behave differently, so guarding the loop keeps the current meaning. Whatever code runs after the loop and relies on children or regionReferences still needs a look to confirm it copes with an empty dictionary. I also update the comment so it says a null list is skipped.

For the test, I generalise UnknownMasterGivesThePageOfTheSettingsAndAWarning so it loops over two layout-master-set bodies. One defines master "p" while the sequence refers to "q". The other is a self-closed layout-master-set with no masters. Each case must produce a PDF whose first page, checked with pdfinfo, is 595.276 x 841.89 pts, and must log "Can not find page-master". Both cases write to the same temp .fo path, which is fine because each iteration rewrites the file before reading it. Each iteration makes its own Recorder and output file, so the warning check cannot pass on text logged by the other case.